Several methods in this class leak state between calls or fail for avoidable reasons. After an accepted correction letter, a later rejected one still carries the old protocol and access key, so the wrong values get saved. The duplicate-saving routine can return a figure left over from a previous call. A successful batch send reports an error when the local output folder is missing. One event handler only records the key for one success status. Connections, readers and mail objects are never released. Each call should stand on its own, and resources should be freed.

The class keeps results in shared fields instead of returning them. In the three letter-return handlers, prot_Carta and chav_NFe are written only when the expected event status comes back. Otherwise they keep whatever an earlier call left, and the existing comment says so openly. The save routine then passes _prot_Carta and chav_NFe to salvarXMLCarta. A rejected letter processed after an accepted one therefore gets stored with the older letter's protocol and key. The duplicate routine has the same problem with its shared retorno field. When no duplicate gets saved, it returns the previous call's value.

I could make each handler return its values, but callers read these fields and I don't want to change the interface. The smallest fix is to reset the fields at the top of each method. In all three letter handlers, prot_Carta and chav_NFe become "" before any parsing, and the duplicate routine sets retorno to "0", matching the vValor default. A rejection, or an exception thrown partway through parsing, then leaves empty values rather than stale ones. I'll update the comments on chav_NFe and on the salvarXMLCarta call so they say a rejection gives "". The caller will then save empty strings, and it probably deserves a look later to decide whether it should save at all.

In the event handler further down, chav_NFe is set only when cStat is "136". I believe "135" is the more usual success code for a registered event. Accepting only 136 means the key is probably missing in the common case, so I'll accept both codes.

The send path saves the signed document to C:\Prisarix\XMLRetorno.xml after the service has already accepted the batch. If that folder doesn't exist, Save throws and the catch returns the message as though the send failed. By then Recibo is already updated, but xmlNFeConsulta is not, so the object is half-updated. Moving the save or wrapping it in its own try would also work. Calling Directory.CreateDirectory first is simpler: it does nothing when the folder exists and creates it when it doesn't. The fixed path stays as it is.

For resources, the person lookup opens a SqlConnection and a SqlDataReader and never closes either, and the mail routine creates a MailMessage and an SmtpClient without disposing them. Using declarations release them at the end of their scope, including on the exception path into the catch. That syntax needs C# 8 or later, so I still need to confirm the project's language version. The SqlCommand stays undisposed; that is minor, but worth noting. The other files are switching some homologation endpoints to the 4.00 clients and others to the 3.10 authorization clients, and clearing the inutilization response at the start of each call, which is the same per-call reset idea. Nothing here depends on those edits.

Tests should cover these cases:
- An accepted letter followed by a rejected one through each of the three handlers leaves both fields empty after the second call.
- The duplicate routine returns "0" when nothing is saved, even right after a call that saved something.
- A send with the folder missing now succeeds and fills xmlNFeConsulta.
- An event response with cStat 135 sets chav_NFe.
- The lookup and mail paths release their objects when an exception is thrown.